The monthly pass offer pop-up (NoticeShopDialog) wires up its buy button, but the text label on that button, which shows the price, is never populated. The button therefore appears without its price. The price should show on the buy button so players can see what the pass costs before buying.

The NoticeShopDialog setup fills the noticeShopDatas array with one layout per monthly pass product. It then fetches the m_buyButton UIContainerProxy and hooks its button to OnButtonClick through SceneKit.OnClick, using a null-conditional on the proxy. Nothing ever sets up the proxy's labels, so the price text has nowhere to go. My fix keeps the proxy in a local, wires the click as before, and then calls Elements(buy, "labels", 1) so the proxy gets a single label for the price. The helper already exists for filling a named array field, so I reuse it instead of building the label by hand.

I'm dropping the null-conditional because Elements needs the proxy anyway. A missing proxy would then fail loudly instead of silently skipping the hookup. I'm assuming one label is enough for the price. A test should open the pop-up for each pass and check that the buy button's label holds text and that the click still reaches OnButtonClick.